The ETF auto-arbitrage view model keeps three pieces of shared state: the per-ETF monitor records, the arbitrage runs keyed by run number, and the trigger records keyed by ETF code and direction. Across the files that make up this class, the same state goes by different names. Some names are generic, and some are unreadable strings of characters. That makes it hard to see that two methods touch the same data, or to review locking and lifetime. I want each of these collections to have one clear, descriptive name everywhere in the class, with behaviour left exactly as it is.

In this file the three collections are called etfDictionary, dicProcessInfo and triggerInfoDictionary. They are used in several places. The export path checks triggerInfoDictionary.Any for the selected ETF code, then pulls the buy and sell lists by building ETFAutoArbitrageMonitorTriggerKey values. The component-detail view looks the code up in etfDictionary and returns silently when it is absent. Stopping a run sets IsStart and EndTime both on the displayed ProcessInfos row and on the dicProcessInfo record, under _syncObj. Deleting a run removes it from dicProcessInfo and rebuilds ProcessInfos from the remaining keys. Stopping monitoring clears IsMonitor on every etfDictionary record. Stopping auto-withdraw walks dicProcessInfo. The initialisation block creates all three.

The other files of the same class reach the same collections through names whose meaning is unclear, such as iNEy0hkeia for the run dictionary, s9TyDPmgjy for the monitor records and KC4yLTw0vu for the trigger records. The only way to learn that UpdatePurchaseRedeemEntrust and the delete command share data is to trace the declarations. None of the current names says what the collection holds or what it is keyed by. "etfDictionary" could mean the code-query lookup, which already lives in etfCodeDictionary. "triggerInfoDictionary" hides that the key is a code-and-direction pair.

I'll settle on monitorInfoDictionary for the per-ETF monitor records, processInfoDictionary for runs by number, and monitorTriggerKeyDictionary for the trigger lists. The last name matches the ETFAutoArbitrageMonitorTriggerKey type it is keyed by. I'm renaming the fields outright instead of adding properties that forward to the old fields. Forwarding properties would leave two names for one thing, which is the confusion I'm removing, and would add indirection in hot quote-handling paths for no gain. While I'm in this file, the comments that name the dictionaries have to follow the rename. Otherwise a comment like "only ETFs present in etfDictionary" would point at nothing.

This has to be purely mechanical. The types stay as they are: the monitor and run collections remain ConcurrentDictionary, and the trigger collection remains a plain Dictionary. The lock(_syncObj) around the run-state updates and the list rebuild stays where it is. The trigger-insertion code elsewhere keeps its ContainsKey-then-Add shape. I'll rename, not restructure. The run dictionary is loaded from JSON as a Dictionary<int, ETFAutoArbitrageProcessInfo> and copied entry by entry. The field name is therefore not part of the saved data, and existing user files should still load. I still need to check that nothing reaches these fields by name through reflection or binding. They look private, so that is probably not a concern.

Because this is one partial class, every file has to switch in the same step or the build breaks. That covers the field declarations, loadProcessInfos, rebuildEntrustProcessDictionary, the monitor loading that re-creates the monitor dictionary, the entrust update handlers and the trigger recording. Other unclear members, like the entrust-to-run map and flags such as tyty4xtCui (which becomes isProcessChange) and the lock object (which becomes monitorLocker), are being named in the same pass. I need to make sure no reference to an old name survives in the files I'm not editing by hand.

For verification, the compiler catches missed references. Behaviour is what tests should pin down. Export should only reach the folder dialog when at least one trigger entry exists for the code, and should combine buy and sell lists when both exist. Details should open for a known code and do nothing for an unknown one. Stopping a run should update both the displayed row and the stored record. Deleting a run should rebuild the list and move the selection to the first remaining run, or to 0 when none remain. Stopping monitoring should clear IsMonitor on both the rows and the records.